When an order insert or update fails at the database, for example through a constraint violation or a timeout, the connection opened for it stays open. Over time this can drain the connection pool and make later requests on the site fail. The order-saving and order-update methods should always release their connection, whether the command succeeds or throws. The exception should still reach the caller as it does today.

Each order method opens its command's connection, calls ExecuteNonQuery, and then closes it. If ExecuteNonQuery throws, the close never runs, so an open connection leaks on every failure. The branch that creates a new order record is odd. The if-branch calls myCommand.Connection.Open() itself, which suggests the connection is closed on arrival. But the else-branch builds a separate dbCommand and never touches myCommand's connection. So an earlier lookup probably left that connection open on the insert path, and it is never closed there. I will close it at the top of the else-branch. Calling Close on an already closed SqlConnection is harmless, so this costs nothing if my reading is wrong.

For the fix I will put each ExecuteNonQuery in try with Close in finally. I will not restructure into using blocks, because the connections here come from fields or locals whose ownership I would rather not change in this pass. I want to keep the methods' shape, and I will not add a catch, because callers should still see the exception. The same pattern applies to the shopping-cart and admin code paths, and to the pages that swallow errors, so the whole project is consistent. A test should make ExecuteNonQuery fail, for example with a bad customer name length or a closed table. It should then assert that the connection state is Closed and that the next call to the same method still works.